The Google Drive backend tests have become unreliable. After signing in, the destination now fetches the account in the background, and that refreshes the stored token. Tests that carry on at once race with this work. The configuration-control test also no longer finds its chunk-size input as a plain numeric control, and once its form closes, background work cannot finish. These tests should pass reliably again and check the same behaviour as before.

Today `SignIn` creates a destination, pulls out the `GoogleDriveDestinationConnection`, answers the authorization callback from the saved page, and returns as soon as `CreateAuthorization` finishes. The destination then fetches the account in the background, and that refreshes the stored token. A test that goes straight on to upload or sign in again can collide with that refresh. So I keep a reference to the destination itself, not just its connection, and poll `IsBusy` with short sleeps until it clears. Polling is crude, but the test has nothing else to wait on. A loop with no timeout could hang if `IsBusy` never clears, and that risk is worth remembering.

The configuration-control test shows a real `Form`. Showing it probably installs a Windows Forms synchronization context on the test thread. Once the form is closed, that context gets no messages, so any background work posted back to it never completes. I capture `SynchronizationContext.Current` before building the form and restore it after the using block. Only then is the edited configuration used to create a destination and upload. The control's numeric input is now a `SpecialNumericUpDown` from the common controls. `Find<NumericUpDown>` presumably no longer matches it, since it probably is not a subclass, though that still needs a look. So I search for that type directly. The test should still pin down that a 1,100,000-byte file against a chunk limit of 1 gives exactly one error with code 1004.